When an object whose string property is longer than its database column is saved in immediate-create mode, the column doesn't reliably grow before the value is written. Saving long strings, or several of them in a row, can then fail or leave the column the wrong size. Saving should widen the column as needed and round-trip the text intact.

Where a string outgrows its column, the code works out the new size as the next step of StringSizeProperty above the length, ((length / StringSizeProperty) + 1) * StringSizeProperty. It builds the ALTER through SetUtility.Instance.AlterColumnSize but only appends it to SqlBufferField, so it never runs until the buffer does. With CreateImmediatlyField set, the insert follows at once against the old width. The cached schema also keeps the old size, so a later, shorter value may be judged against a stale limit and sized down. I'll run the ALTER straight away in immediate mode and clear SchemaUtility's cache, and keep buffering otherwise. On the DataRow path I'll skip widening when MaxLength is negative, since -1 means no limit and must not trigger an ALTER.

The test should save a 60-character name, then a 40-character one, through ProcessTableGivenNames, and read each back with CreateAndValorizeTargetObject. Then it checks INFORMATION_SCHEMA: with a step of 25 the column should be 75 and stay there. This covers both growth and that the cleared cache stops the second value from shrinking it.